When a quotation PDF is generated, the PDF documents, graphics contexts and chart image are never released. Afterwards, cleaning up temporary files either fails or deletes files that are still needed, such as the PDF that was just handed to the viewer, and leftover chart images build up. Generation should release every file it opens, remove only the chart image it created, and leave the generated PDF open in the viewer.

The generation method opens `doc` with `PdfReader.Open` in Modify mode and `doc2` in Import mode. It creates an `XGraphics` from the first page, loads the chart with `XImage.FromFile(chartFile)`, and builds more `XGraphics` instances in `PrintTable` for each table page. None of these objects is disposed. The chart PNG and the source PDFs therefore stay locked for as long as the objects are alive. Right after `Process.Start(tempfile)`, the method calls `DeleteTempFiles("pdf", tempfile)` and `DeleteTempFiles("png")`. I haven't checked that helper's body again, but judging by its arguments it sweeps every temporary PDF and PNG, sparing only `tempfile`. That sweep runs into locked files and can also remove files it has no business touching.

I plan to switch these locals to C# 8 `using` declarations. That way `doc`, `doc2`, `gfx` and `img` are disposed when the enclosing `try` block ends, and the `gfx` in `PrintTable` is disposed when each call returns. Wrapping everything in nested `using` blocks would add indentation without any gain. I still need to confirm that the project's language version allows `using` declarations. I also need to confirm that `doc` is saved before the method exits, since an `XGraphics` has to be disposed before its page is written out. Instead of the broad sweep I will delete only `chartFile` with `File.Delete`. The generated PDF is left alone because the viewer still has it open. If no other caller uses `DeleteTempFiles`, it can probably be removed.

A test should run the generation and confirm three things: the chart file is gone afterwards, the output PDF is still present, and the source template PDFs can be opened or moved again without a sharing violation.